The weapon preview from ReturnWeapon is wrong for the double gun and the Spas 12. When asked for the double gun it returns a double gun picked with the Spas 12's counter, and the reverse for the Spas 12. It should return exactly the pool entry that will be dropped next for each weapon.

ReturnWeapon takes the 1-based id from GetWeaponId, converts it to a weapon index, and indexes the matching pool with weaponIds[weapon]. That works wherever both numbering schemes agree. They do not agree for the double gun and the Spas 12: GetWeaponId puts the double gun before the Spas 12, and DropWeapon's ids have them the other way round. So weaponIds[4] probably belongs to the Spas 12 and weaponIds[5] to the double gun. I should confirm that against DropWeapon.

The smallest fix is to swap which counter each of the two branches reads. Branch 4 indexes doubleGuns with weaponIds[5], and branch 5 indexes spas12s with weaponIds[4]. Renumbering GetWeaponId or DropWeapon instead would shift ids that other callers may depend on, so I leave both alone and note the mismatch in the doc comment. A test should drop each of the two guns a few times and check that ReturnWeapon's result always matches the next entry DropWeapon actually uses.